In the Elrevex vendor code, the frame-rate range parsing uses single-letter locals (f, g) for the min and max rates, which makes the loop hard to read and check. Rename them to descriptive names so the meaning is obvious, with no change in behaviour.

Today the FrameRateRange branch parses min.Value and max.Value into locals called f and g. It then loops from f while i is less than g + 1, adding each rate as a string to supportedRates. The comment explains that max is included and that the list stays empty if min exceeds max. The names give no hint of that, and a reader has to work back to the parse calls to see what the bound is. I'm giving them names that say they are the minimum and maximum frame rates. The same cleanup probably applies to the neighbouring Elrevex files, where single letters like n, p and l stand for parameter counts, polygon counts and processor ID lengths. I'll handle those the same way.

This is a pure rename. The loop bounds, the g + 1 inclusive upper bound, int.Parse and Convert.ToString all stay as they are, so the inclusive/empty-range behaviour the comment describes is kept. I'm not changing the loop to use <= even though that would read more naturally, because it would mix a logic edit into a naming change. A test should still pin down that min 1 and max 5 give the five rates 1 through 5, that min equal to max gives a single entry, and that min greater than max gives an empty list.